The scanner-results setup fills the 10×10 tables (WeightedOdds, ShieldedSquare, ShieldingSquare, UUScore, UUScoreScratch) using a column-first index order. Board data elsewhere, such as GameBoard.BufferedSetup, is indexed row-first. Because the tables are square, nothing breaks today, but the mismatch makes the code harder to read. It would also become a real fault if a table's shape ever stopped being square. I want these initialisations to follow the same row-then-column convention as the rest of the board code, with behaviour unchanged.

The initialisation loops run X and Y each from 1 to 10. Each cell of the five scanner tables is written as [X-1, Y-1]. WeightedOdds, ShieldedSquare and ShieldingSquare get a fresh record object per cell. UUScore and UUScoreScratch get whatever defaultrecords.__Global.GetDefaultUUScoreRecord() returns. Board reads elsewhere index the other way round. In the buffered-setup code, for example, GameBoard.BufferedSetup is read as [Y - 1, X - 1]. Here, though, the first subscript is X. So anyone reading the scanner code sees the opposite axis order from the rest of the board logic.

Every table is allocated as [10,10], and every index pair from 0 to 9 is visited. Swapping the subscripts therefore touches exactly the same set of cells. Each cell still receives its own record, so the result is identical. The fix is simply to write [Y-1, X-1] in all five loops. I am keeping the loop nesting as it is rather than reordering the loops to walk rows on the outside. That larger edit buys nothing for correctness, and it adds risk in a block that only fills cells. The ordering matters only if these tables ever stop being square; then a column-first subscript would overrun or leave cells unset.

Other code that reads or writes these scanner tables probably already uses row-first indexing. It still needs a look, to confirm nothing relies on the transposed meaning. For a test, I would pin down two things after initialisation. First, all 100 cells of each table are non-null. Second, scanner outputs for a fixed board stay the same before and after the edit.